The game actions that the bot and the API share (registering new games, confirming a side, and discarding games) are not available through dependency injection. AddActions registers nothing today. Both the bot commands and the API should be able to resolve and use these actions from the container.

Today AddActions in BotEngineExtensions just returns the service collection without registering anything, even though its summary says it registers the game actions that the bot and the API share. The new action classes exist: NewGameAction, ConfirmAction and DiscardAction, each behind its interface in ALDENO.Actions.Abstractions. Any consumer that asks for one of those interfaces would fail to resolve.

I register each interface against its implementation as scoped. The actions take AldenoDbContext, which is usually scoped, so a singleton lifetime would capture a context. Transient would also work, but scoped matches the per-request and per-update unit of work and the repository they use. I also need the using directives for both namespaces. TimeProvider, ITelegramBotClient, IGameRepository and IRatingCalculator must be registered somewhere else, and I should check that. A test should build the provider inside a scope and resolve all three interfaces.